Each Safe command inherits the whole store API from its base class and calls storage methods as if it were the store. That mixes two responsibilities and makes commands hard to follow. Commands should keep only their recorded arguments, and the actions they perform should go through a separate executor. The Safe property command needs to move to this model along with the rest.

Today Safe_SetProperties calls base() with no argument and stores the safe's ObjID, name, password and visibility in an inherited _params list. Execute then resolves the safe three times through an inherited Obj helper and calls SetName, SetPassword and sets Visibility. That only works because BaseCommand exposes the store's members directly. The sibling commands are being moved to a new contract at the same time: they call base(null), keep their data in args, override ExecuteCore, and reach the store through executor. This command has to follow, or it won't compile against the new BaseCommand.

I'm making the same move here. I keep storing the ObjID rather than the Safe itself so it is resolved when the command runs, and I cast args[0] to int for executor.Obj. The Safe members are now SetName, SetPass and the visible field, so I use those. I'm still calling Obj three times instead of caching it in a local, to match the style of the other commands. A null result from Obj would throw, as it did before. A test should check that all three properties land on the safe that the executor resolves.